Keyword uploads currently pick the wrong ad groups. The upload only sends keywords from ad groups whose target type is "None", not from keyword-targeted ad groups. Groups set to keyword targeting have their keywords skipped. Uploads should send keywords exactly for the ad groups that use keyword targeting.

The loop over each campaign's children skips null or locally deleted ad groups. It then skips any BeidouAdGroup whose AdGroupTargetType is not AdgroupTargetInfoType.None, and only after that reads AdGroupQTTarget. The old comment describes the filter in terms of a visited-URL type, which does not match the enum being tested. The effect is that keywords are gathered only from untargeted groups, while groups actually set to keyword targeting (Query) are left out. The fix is to compare against AdgroupTargetInfoType.Query instead of None, and to reword the comment so it says only keyword-targeted groups contribute keywords.

Inverting the check into "skip when None" would be wrong, because it would pull in other targeting modes that should not send QT targets. Groups that match but have an empty AdGroupQTTarget are still skipped by the existing count check. Related work makes downloaded objects active so their backups can serve as the baseline for comparison. A test should confirm that a Query group's non-deleted keywords are uploaded, and that None groups and other target types are not.